When game code throws during a test run, the engine only logs the exception to stderr and the run goes on, so the test can still pass. Any run whose errors contain a logged exception should fail its test, with the exception and trace in the message.

The harness has two ways to run the game. One launches a process, waits up to 120000 ms, and reads stderr into Errors. The other collects output and error writers into Output and Errors. Both return Output and never look at Errors. So an exception that the engine catches and logs, as its type name followed by its "at ..." trace lines, goes unnoticed unless a test happens to check for it. I want both paths to run one shared check before they return.

The check scans Errors with a multiline regex for a line that starts with a dotted type name ending in "Exception: ", followed by any indented "at" lines. If it matches, it throws an Xunit XunitException that carries the matched text, so the failure shows the type and trace. Anchoring on the start of a line avoids flagging ordinary log text that only mentions an exception mid-line. Tests should confirm that a run where the game throws fails with that message, and that clean runs still pass. Any test that currently expects an exception on stderr needs a look, since it will now fail.